When a tween's completion callback stops another target, or stops its own target, the tweener's update loop breaks. It can update a tracker that has already been removed, remove the wrong entry, or dispose a tracker twice. Tweens should finish cleanly in these cases, and stopped targets should be gone afterwards.

WMTweener's update walks _targets backwards by index, calls t.update(dt), and if the tracker is complete it disposes it and calls RemoveAt(len). The trouble is that update fires onComplete callbacks, and a callback can call tweener.stop. That stop probably removes and disposes entries in _targets while the loop is still running. After that, len can point at a shifted element or be out of range, and RemoveAt can drop the wrong tracker. Inside WMTweenTracker, a tracker stopped from its own callback has its _tweens nulled mid-update. The next line then indexes _tweens[pThread] on null.

I'll iterate over a snapshot array instead of the live list. Each tracker gets skipped if _targets no longer contains it. It is disposed only when _targets.Remove(t) succeeds, so nothing is disposed twice. In the tracker, I'll return early if _tweens is null right after the tween update. The test should tween three elements. One completion stops a longer tween on another element, and another completion stops its own element. It should then check that the self-stopped element still reaches its end value and that neither completed target still has a tween.